The mesh type that TopologyUpdater works on has had its edge API renamed: the operations for creating a directed edge, looking one up by its endpoints, and stripping every edge from a node now go by new names. TopologyUpdater still calls the old half-edge-specific names, so it no longer builds against the updated mesh. Please bring TopologyUpdater in line with the renamed API without changing its behaviour. Segment insertion, crossing splits and node removal should keep producing exactly the same topology, with the same Next/Previous wiring as today.

TopologyUpdater drives all of its topology edits through the Mesh object. When it inserts a lone segment, it creates two opposite directed edges with AddHalfEdge and ties their Next and Previous to each other, making the two-edge loop the comment describes. When it removes a pair of endpoints, it drops them from ActiveNodes, calls RemoveEdgesOf on each node and then RemoveNode. When it splits at a crossing, it looks up the existing forward and backward edges with FindHalfEdge, does the same for the cross edge if HasEdge(third, fourth) reports one, records their Next/Previous neighbours, and then creates eight spokes between the new crossing node and first, second, third and fourth.

The mesh now exposes AddEdge, GetEdge and DetachEdges in place of those three methods, so every call site here has to move to the new names. The argument order stays the same: (from, to) for adding and looking up, and a single node for detaching. Each call therefore maps one to one. I'm keeping the rest of the file as it is. That covers the Next/Previous assignments, the order in which the spokes are created, the HasEdge guard and the twin-replacement logic after the spokes. This is a mechanical rename, and mixing it with behavioural changes would make both harder to review.

The one thing I can't take on trust is that the new names mean the same as the old ones. GetEdge needs to return the directed edge from its first argument to its second, just as FindHalfEdge did. If it returned an undirected or canonical edge, forward and backward would resolve to the same handle and the Next/Previous bookkeeping in the crossing split would be corrupted. Its failure behaviour also matters. Lookups for the main edge happen without a HasEdge check, so whether GetEdge throws or returns a sentinel when the edge is missing should match what FindHalfEdge did. The cross-edge lookups only run after HasEdge confirms the edge exists. AddEdge must still create exactly one directed edge per call. If it also created the twin, the lone-segment code would end up with four edges and the eight spokes would become sixteen. DetachEdges must remove both incoming and outgoing edges of the node, as RemoveEdgesOf did, or RemoveNode could leave dangling half-edges. I still need to check all of this against the mesh implementation.

Beyond this file, other processors deriving from ProcessorBase, and any tests that call the mesh directly, probably use the old names as well. A project-wide search for AddHalfEdge, FindHalfEdge and RemoveEdgesOf should find them. If the old names are gone completely, the compiler will flag any I miss.

Tests should pin down the topology rather than the names. For a single inserted segment, there should be exactly two directed edges, each the other's Next and Previous. For a crossing between two segments, the new node should have four outgoing and four incoming spokes, the original forward/backward pairs should be gone, and following Next around every face should close correctly, including the case where an old neighbour was the edge's own twin. Removing both endpoints of a lone segment should leave no nodes and no edges behind.